The tar reader stops at the first empty regular file, so every later file in the archive is lost. Folder entries also reach callers as if they were files. Empty files should be read, folders passed over, and reading should continue through the archive's end marker.

Today the loop treats any header with mCurrentFileSize of zero as the end of the archive. A zero-length regular file therefore ends processing early. The real end marker is the zero block, which also has an empty name, so I will require both a zero size and an empty mCurrentFileName before returning. A name ending in "/" is a folder entry with no data. I will continue past it rather than call readFileData and set lastreadFilename.

The padding step has a second problem. When remain is below 512, it calls mSourceStream.skip(remain). skip on a stream probably may skip fewer bytes than asked and give no error. That would leave the reader out of step with the next 512-byte header. I will read the padding into temp with readFully, which either consumes every byte or fails. A test should cover an archive that holds an empty file, then a folder, then a normal file, and check that all real files come back in order.